StringToAnsiBuffer reads dst_length bytes from the marshalled ANSI string even when the string is shorter. It reads past the end of the unmanaged block and copies whatever bytes follow. Callers need a string that fits to land in the buffer cleanly, with zeros after it and nothing read beyond its terminator.

Right now StringToAnsiBuffer marshals src with Marshal.StringToHGlobalAnsi and copies srcPtr[i] into dst[i] for every i below dst_length. The allocation only holds the ANSI bytes plus one terminator. So when the string is shorter than dst_length, the loop reads past the block and fills the rest of dst with unrelated memory. The doc comment even admits this, putting the burden on the caller. The block is freed only after the copy, so timing isn't the issue; the read length is.

I track whether the terminator has been seen. Once it has, I write zero and stop touching srcPtr. The terminator itself is copied as zero. This is cheaper in code than calling strlen or re-encoding to size the copy, and it keeps the single loop. A string longer than dst_length still truncates without a terminator, same as now. Tests should pin the padding: a short string yields its bytes followed by all zeros up to dst_length. They should also check that an empty string gives an all-zero buffer.